When Android recreates the SelectEstimateList fragment after a rotation or process death, the quote it was opened for is lost. The recreated fragment has no view model and cannot load or show the estimates. It should restore the same quote's estimates as the original instance.

Right now the fragment only gets its SelectEstimateListViewModel through the constructor that takes a quoteId. There is also a public parameterless constructor, which Android uses to recreate fragments, and it leaves ViewModel unset. Nothing stores the quoteId anywhere the framework can hand back. So after recreation OnCreate runs with a null ViewModel, and loading, which starts in OnCreate, has no quote to work from. The fix is to store the quoteId in the fragment's Arguments bundle inside the parameterized constructor. Android keeps Arguments across recreation, which is the usual way to do this. Then in OnCreate, before base.OnCreate, I rebuild the view model from that bundle when ViewModel is null.

I prefer Arguments over saving into savedInstanceState because Arguments also survive when the back stack restores the fragment. It also keeps a single path for the key, which I make a const. The null check means a fragment built normally keeps the view model it already has. The Arguments check guards against a bare parameterless construction. A test should recreate the fragment and check that the rebuilt view model has the original quoteId.